On the table options screen, the Search Customers and Add Tips buttons do nothing when tapped. The handler methods exist, but nothing connects them to the buttons. Staff need both buttons to work again. Like the other frmMain buttons, they should respect the barcode guard.

In this file, btnSearchCustomersTable_Click and btnTableAddTips_Click have the usual sender/EventArgs signature and the barcodeFlag guard. Neither carries a Handles clause, so unless something subscribes them at runtime, a click on btnSearchCustomersTable or btnTableAddTips never reaches them. The same gap exists elsewhere on frmMain: the table-option cancel and pay handlers, the keyboard handler and the covers handlers. I can attach each handler with AddHandler in a load routine or with a Handles clause on the method. Handles keeps each binding next to its method and matches how the rest of the form is being fixed. It does need the buttons declared WithEvents, which the designer normally does, but that is worth a check.

Once bound, the handlers must not be wired twice. If any AddHandler for these buttons remains elsewhere, each click would fire twice, so I need to search for one. A test should click each button through frmMain and check that its action happens once. With barcodeFlag at 1, the test should check that only the barcode error path runs.